In the monster collision handler, the player's Rigidbody2D sits in a local called `rb2`. That name says nothing about whose body it is, and it reads like a second body of the monster's own. It should clearly name the player's rigidbody. Behaviour must stay exactly the same.

In Monstercolli's collision handler, a hit from an object tagged "Player" fetches that object's Rigidbody2D into `rb2`. The handler returns early if the body is missing or not Dynamic. Otherwise it sets a horizontal knockback velocity based on `Fright` and keeps the current y velocity, then calls `Damaged.Instance.TakeDamage` with `MonsterATK` plus `Random.Range(-5,4)`. The name `rb2` hides the fact that this is the player's body. It invites confusion with any rigidbody the monster itself might use. Tane's handler has the same `rb2` pattern, so I'm renaming it there too and using one name in both places.

I'm choosing `playerRb` because it states the owner. A shared helper for knockback would be a larger refactor, and this is only a clarity fix. The rename is local to the method, so the null check, the Dynamic check, the knockback sign, and the damage roll must stay identical. No other code should depend on a local name. Existing tests should pass unchanged, and they should cover the knockback direction and the early return for non-Dynamic bodies.